On a brand-new database, the startup sequence logs in as the bootstrap user VELVATIX before the database objects, including the users table, have been installed. That login must still succeed, because otherwise a fresh database can never be set up.

Today the security tests only cover logins against a database that is already installed. Startup on a new database calls velvatixPrincipal.Login("VELVATIX", "SUPERUSER_PASSWORD") before it creates the objects, so the user lookup probably queries SSINSTAL while that table does not exist yet. The query then throws or returns nothing, and the bootstrap login fails. The fix in the login path, probably in the principal code, should treat a missing users table as "not installed yet" and accept the built-in superuser credentials. It should not demand that installation run first, because the installer itself needs an authenticated session. That code still needs a look.

The regression test drops SSINSTAL with SQLCommander.RunInsertUpdate and asserts that the login returns True. It restores the table in a Finally through DboScripts.Install("SSINSTAL"), so other tests that share the database are not left broken even if the assertion fails. The test pins down only the bootstrap credentials. Whether other users are refused while the table is missing is a separate question.